In the generation block, the temperature flag is on the NTC millivolt register (GenNTCmV) and not on the NTC temperature register (GenNTC). This is the reverse of the measurement block, where NTC is the temperature and NTCmV holds the millivolts. Generated NTC values are probably handled with the wrong units. Make generation follow the same pairing as measurement.

Right now GenNTCmV at register 225 has IsTemperature = true, and GenNTC at 227 does not. The doc comment describes this as an intentional asymmetry with the measurement block's NTCmV/NTC pair. The register names don't support that reading: the "mV" register should carry raw millivolts, and the plain NTC register should be the temperature. So whatever reads IsTemperature probably applies temperature-unit handling to the millivolt value and leaves the real temperature untreated. I'll move the flag from GenNTCmV to GenNTC and rewrite the comment to say the generation block now mirrors the measurement block. Both registers stay float, and the register numbers don't change.

Other code may have relied on the old placement. Callers that pick the temperature register by filtering on IsTemperature, or that special-case GenNTCmV, need a look. A test should assert that GenNTC.IsTemperature is true and GenNTCmV.IsTemperature is false. That makes the generation pair match the NTC/NTCmV measurement pair.